The character-select battle sequence drives its whole flow through bare phase numbers: the command menu, attack targeting, search, skill, item and AI lists, direction picking, the buff list, and the idle hand-off phase are all plain integers like 3, 25, 30, 31, 39, 50, 51 and 54. The code and comments are hard to follow, and it is easy to jump to the wrong phase. I want every phase in this sequence referred to by a readable name, in code and comments alike, across all its partial files. Runtime behaviour and the underlying phase numbers must stay exactly the same.

Right now PhaseUpdate_Menu checks GetPhase() == 3 for the command menu and == 25 for the wait/guard facing step. From the menu it calls SetPhase with 30 or 50 depending on m_AtkType, 33 for skill lists, 39 for items, 27 for AI, 25 for wait/guard and 1 on cancel. The facing step jumps to 4 for the buff list, to 54 before NextChara, and back to 3 on cancel, and EndBuffList_Menu returns to 25. The comments repeat these numbers ("phase 25", "search phase 51"), so a reader has to keep a mental table of what each integer means. The attack, search and item partials do the same with 30/31, 50/51 and 39–42.

I want the numbers to carry names. I'll use a phase enumeration, ePhase, for the sequence: MAIN, COMMAND, BUFF_LIST, DIRECT, AI_LIST, ATK, ATK_LEN, SKILL_LIST, ITEM_LIST, ITEM_SORT, ITEM, ITEM_LEN, SEARCH, SEARCH_LEN and MAX. Every GetPhase comparison and SetPhase call in the sequence goes through it. GetPhase and SetPhase on SeqBase take and return int, so each use casts with (int). I could change SeqBase to take the enum, but SeqBase is probably shared by other sequences with their own numbering, so widening this into a base-class change is out of scope. Loose int constants would also work, but an enum keeps the phase set in one place and groups it with the sequence.

The main risk is a silent renumbering. The members must have explicit values that match the old integers exactly: MAIN 1, COMMAND 3, BUFF_LIST 4, DIRECT 25, AI_LIST 27, ATK 30, ATK_LEN 31, SKILL_LIST 33, ITEM_LIST 39, ITEM_SORT 40, ITEM 41, ITEM_LEN 42, SEARCH 50, SEARCH_LEN 51, MAX 54. Implicit numbering would break this. Phase handlers are probably registered by number in the SceneAwake_* functions, and other sequences or saved state may compare raw phase values. 54 is the phase used while sequence 14 runs a search, and before handing over to the next character. The name MAX reads a little oddly for that, so the comments around it should say that it keeps this sequence idle.

I'll keep the rest unchanged on purpose. m_AtkType still toggles with 1 - m_AtkType, and the A press still consumes the frame when nothing matches. The CharaInfoPage cycle from -1 to 2 stays as it is. Only the phase literals and the comments that mention them change. Comments such as "m_AtkType toggles between 0 (attack, phase 30) and 1 (search, phase 50)" become phase ATK and phase SEARCH, and the note that the info-page cycle repeats in phases 25 and 51 becomes DIRECT and SEARCH_LEN.

The same pass has to cover every partial of Seq_Battle_CharaSelect: the attack, search and item files, and probably the skill, AI, buff-list and main/select files. That includes EndBuffList_Atk and EndBuffList_Search, which return to 31 and 51, and the key-announce handlers that test phase 4 or 51. I'll search the whole class for SetPhase( and GetPhase() followed by an integer, so no stray literal is left behind, including the phase registration calls.

For verification, a test should check that each ePhase member casts to its old integer, so the mapping is pinned. It should also walk the key transitions to confirm they land on the same values as before. Menu confirm with m_AtkType 0 goes to 30 and with 1 goes to 50. Wait/guard goes to 25, cancel from DIRECT goes to 3, and ending the buff list from the menu returns to 25. A build plus a grep for leftover numeric phase literals covers the rest.